In TALTADORSpiralCube, the private field `pos` holds the cube's position captured in Start. The field is later read to compute the swing radius and to end the descent. The name `pos` does not say it is the starting position, so that return check is hard to follow. The field should be renamed so its purpose is clear, with behaviour unchanged.

Right now `pos` is set once in Start from transform.position. The code then reads it for two things. One is the Radius, taken as the absolute x offset from PivotPoint. The other is the descent check, where backToOrigin clears and moveUp is reset to 0 once transform.position.y is less than or equal to pos.y. Someone reading `pos` could take it for the current position, which makes that comparison look like it compares the cube with itself. I'll rename it to startPosition, because that is what it is: a snapshot taken at Start that is never updated in the lines I'm touching.

The field is private, so this is a rename inside the class only. It causes no serialization or inspector changes, and nothing outside the class can depend on it. I do need to update every reference, meaning the Start assignment, the Radius calculation and the backToOrigin check, and then search the rest of the class for any other use. Behaviour stays identical, including the inclusive <= stop condition. No test beyond confirming the project compiles and the platform still returns to its original height seems needed.